When a Mac-to-PST migration fails partway, the export screen still says "Migration Completed". The failure goes only to the log, so the user believes the export worked. A second problem shows up when the output folder name is already in use. The tool tries numbered names, and once those are used up it quietly writes into a folder left by an earlier run. I want a failed migration reported as a failure. I also want each run to get a folder of its own that does not exist yet.

backgroundWorker1_DoWork catches any exception, logs the message and stack trace, and then returns normally. RunWorkerCompleted therefore never sees an error. bCancelled is false, so it falls into the branch that reports completion. The export class's convertOlmToPst and createRDOSession also log and swallow their errors. That means the worker would not learn of a failure even if it rethrew. All three places need to log and then rethrow. The BackgroundWorker will then carry the exception into e.Error. I keep the logging so the log file stays as useful as it is now.

In the completion handler I add a branch between the cancelled case and the success case. When e.Error is set, it shows an alert with the error message, using the same ShowAlert helper and app name. It also makes btnOK visible and enabled so the user can leave the screen. Cancellation keeps its current handling. One knock-on effect: FinalMethod runs in a finally block. If the session was created but the store never opened, m_objDestPstStore is probably null, and the Save call could throw. FinalMethod only logs its own exceptions, but a throw from Save would skip the rest of FinalMethod, including the logoff, so Save needs a null guard.

For the folder name, the loop runs iForIdx from 1 to 99. If every "Name(n)" exists, it ends on "Name(99)", and CreateDirectory reuses that folder without complaint. I plan to drop the upper bound so the loop keeps counting until it finds a free name. Tests should cover two cases. A thrown export error should reach e.Error and show the failure message rather than "Migration Completed". With "Name" through "Name(99)" already present, the chosen folder should be new.